In the special-event editor, switching the entry kind between a date and a calendar reference changes the underlying event's tag right away. If the user then presses Cancel, the event keeps the new tag while its Period still holds the old data. Cancel should leave the event exactly as it was.

Today the EntryType setter writes BACnetSpecialEventInstance.Tag straight away. Any value below eDateType.Reference gives PeriodCalendarEntry, and anything else gives PeriodCalendarReference. The existing comment already says the Period and the date fields are rebuilt only in SaveData. So a kind switch followed by Cancel leaves a tag that no longer matches the Period, because only the tag was mutated before the save. The fix is to stop touching the event in the setter. The setter should only update DateType, set HasChanged and raise the notifications, leaving SaveData as the one place that sets both the tag and the Period.

The calendar-entry editor has the same flaw, since it stores its kind in CalenderEntryInstance.Tag. That one gets a private _entryType field, seeded from entry.Tag when it loads, and IsDate, IsDateRange and IsWeekNDay read from that field instead. Here DateType already holds the editor state, so no new field is needed. I still need to check that SaveData sets the tag from DateType. A test should switch the kind, cancel, and confirm both the tag and the Period are unchanged. It should also switch, save, and confirm the tag matches the chosen kind.